Unit-list pages and short-float pages from a meter do not get their own editors on the page view. getPageControl has no dedicated branch for either type, so they cannot be shown or changed properly. Each should get a proper editable control, as the other page types already do.

Today getPageControl checks the runtime type of the IPage against each known page class in an if/else-if chain. It builds the matching control and hands it the page through PageData. TimePage is the last type handled, and anything after it falls into the final else branch. UnitListPage and ShortFloatPage have no case of their own, so they end up there. They need their own dedicated controls, UnitListPageControl and ShortFloatPageControl, instead of whatever that else branch builds.

I'll add two more branches before the else. They follow the same pattern of exact typeof comparison, constructing the control and casting ipgPage into its PageData. I'll also extend the doc comment's mapping list. I'm keeping the exact type match rather than switching to "is" checks, so the chain stays consistent. Any subclasses would still go to the fallback. The unit-list control also has to stop treating the initial selection on load as a user change. A test should pin down that each page type yields its control with PageData set, and that loading does not write back.